The code that opens the SQLite database with an optional password exists twice: once when the database is first opened, and again when it is reopened after the file has been replaced from a copy. The two copies can drift apart. Both paths should connect the same way, so that a future change to the connection settings only needs to be made once.

Right now `Open` builds an `SQLiteConnectionStringBuilder` with `DataSource` set to `PrefTool.path_file_db`, sets `Password` only when the password is non-empty, then creates and opens `this.hDB`. The method that closes the handle, copies `path` over the database file, deletes `path` and reopens with `pw` repeats the same steps line for line. Nothing is broken yet, but any new connection option would have to be added in two places, and missing one would make the reopened connection behave differently from the first one.

I'll move those steps into a small private helper that takes the password, and call it from both places. In `Open` the call stays inside the existing try, so failures still go through the same handling. In the reopen path it runs after the file copy and delete, just as it does now. An empty password must still mean no `Password` is set. A test should check that, for both an empty and a non-empty password, the database opens correctly on first open and again after the file is replaced.